The field-definition code for the MireRel messages is hard to read because of redundant punctuation. Primitive-type casts wrap the numeric code in extra parentheses, such as `(XmlManagedMsg.PrimitiveType)(17)`, and sibling message classes wrap field ids in doubled parentheses. I want these definitions tidied into a plainer, consistent form across the affected message classes. Every field must keep the same name, primitive type, id, list flag and enum flag, and `getAllFields` must keep the same order. The message definitions and wire behaviour must not change. The goal is only easier reading and review.

In this file, every field definition in the switch lookups and in `getAllFields` builds an `XmlManagedMsg.Fdef` from five arguments: a name, a primitive type, the field id, and two flags. The primitive type is a bare number cast to `XmlManagedMsg.PrimitiveType`, and the number sits in its own parentheses. The codes used here are 1, 8, 13 and 17. The lookup switches on `fieldId%10` and then checks the exact id. Each `getAllFields` repeats the same definitions in its own order. For the reply class, that order puts `error` before `connections`.

Nothing is broken. The parentheses around the literal do nothing, and they make long lines harder to scan, especially in the wide `getAllFields` blocks. Related classes have the same kind of noise, with ids written as `((12641781))`. I want to clean this up in the same pass so the message classes read alike.

The code itself suggests a bigger change: several sibling classes already use named members such as `XmlManagedMsg.PrimitiveType.str`, `I4`, `PT_String` and `complexType`. I could swap the numeric casts here for names. I'm not doing that. I have not confirmed which member corresponds to 1, 8, 13 or 17. The naming style also varies between files, and why it varies is unclear. A comment in one sibling warns that `str` and `wstr` are not interchangeable on the wire, so choosing the wrong name would quietly change serialization. Keeping the numeric codes and only dropping the redundant parentheses leaves the values exactly as they are. In the compact-style sibling, I keep the outer parentheses around the whole cast expression and only unwrap the literal.

The main edge case is C# cast parsing. `(SomeType) 17` is fine for a positive literal. A negative literal, though, would be read as subtraction if written as `(SomeType) -1`, so it would need its parentheses. Every code in this file is positive, so the simpler form is safe. For the id arguments in the siblings, removing `((...))` is purely syntactic. All the flag arguments stay exactly as they are. The `true` list flag on `connections` and the `true` enum flag on `sourceType` and `subsourceType` matter to readers, as the comments note. Those comments stay where they are.

Because each definition appears twice, once in the switch and once in `getAllFields`, I have to edit both copies identically and not reorder anything. A comment in one sibling file says the two copies must change together. The other message classes with the same pattern get the matching tidy-up. There are probably more of them than I've listed here, so I still need to search for any leftover `PrimitiveType)(` or doubled-parenthesis ids to keep the style consistent.

A test should pin down that nothing observable moved. For each affected message class, it should call the lookup for every known field id and compare the resulting `Fdef` against expected values: the name, the integer value of the primitive type, the id, and both flags. It should also check that an unknown id in the same `%10` bucket still returns null. For `getAllFields`, it should assert the full sequence of definitions in order, including `error` coming before `connections`. Ideally, a round-trip serialization of a sample message produces the same output as before.